When a second copy of the online manager appears, for example after its scene loads again, both copies stay alive and answer events twice. Only one copy should remain for the whole game. The leaderboard should also still load when some player profile has no origination, instead of failing on that entry.

Right now the singleton check in Awake has its branches inverted. The first PlayFabManager sets Instance but is never marked DontDestroyOnLoad. Any later copy skips the assignment and is the one kept across loads. The result is duplicate managers that each run their logic, and the same holds in ChartBoostManager, which has the same pattern and gets the same fix. The first instance should call DontDestroyOnLoad, and any later one should destroy itself. A test should add a second ChartBoostManager and a second PlayFabManager, check that both copies are gone, and check that a rewarded video fires the reward event exactly once.

In the leaderboard callback, item.Profile.Origination.Value throws whenever the nullable Origination is empty, so one player without a platform stops the whole list from loading. Using GetValueOrDefault() gives that player the enum's first value, which shows no platform icon. That keeps the row in the list. This still assumes item.Profile itself is present, which probably needs a look. A leaderboard test should include an entry without an origination and expect the row to show no platform.